The P66 test fills the status code cell by typing HOLD straight into the gStatusCodes grid. Real users choose codes from the search popup. The test should cover that flow, so the popup's selection is confirmed to link the code with its description.

Right now P66_AStatusCodeIsLinked selects the CSAT_2@AT node, sets gStatusCodes!gcCode to HOLD, adds the row, and reselects the node from the tree. It then checks for 2 rows and a row showing gcCode=HOLD with gcDescription=On hold. That only proves a typed code gets linked. It skips the popup path users actually take: clicking OnStatusCodePopup, entering a term in ebSearch, clicking OnSearch, and picking a row in gSearchResults. If the result selection failed to write the code back into the gStatusCodes cell, this test would still pass.

I'll keep the test and rename it to say the code is picked in the search. I'll drive the popup with "source gStatusCodes!gcCode", open the popup, search for "H", and select HOLD in gSearchResults. Then I'll add the row and reselect as before. The assertions stay the same, so a pass confirms the chosen code reaches the cell and is saved with its description. The partial term "H" probably matches more than one code, which is a useful check that selecting by key picks the right result. I still need to confirm that the host's "source" command binds the popup to that cell.